In builds where the HORS_BUILD symbol is not defined, most of this gRPC service is compiled out. GetCalcul, the permission calls such as GetReportsAutorisedDashboardForUser, and the other overrides in the same region fall back to the generated base class, so clients get "unimplemented" errors. These calls should work in every build. Only the two dashboard-listing endpoints, GetDashboardById and GetAllDashboardsAndDistributions, should remain limited to HORS_BUILD builds. The default build should then expose calculation and permission features without enabling the dashboard views.

Right now one `#if HORS_BUILD` starts just before the GetCalcul region and runs to the `#endif` in front of `#region permission`. That block holds GetCalcul, GetDashboardById, GetProjetFromUtilisateurCenter, GetAllDashboardsAndDistributions with its folder helpers, ConstruirePersistanceCenter, and the methods down to the one returning `Task.FromResult(new Empty())`. A second `#if HORS_BUILD` wraps the permission methods, from GetReportsAutorisedDashboardForUser to the helper that returns `true`. GetConfigurationExterne sits after that block and is always compiled. So a normal build lacks far more than the dashboard endpoints.

The fix is not to drop the guards entirely. I keep the exclusion but shrink it. I guard only the GetDashboardById override inside its region. In the GetAllDashboardsAndDistributions region I guard the override and the folder-building helpers up to the end of GetOrCreateDossierCenterDTO. GetCalcul, ConstruirePersistanceCenter, the code after it and the whole permission section become unconditional. I keep each `#if` inside its `#region` so the regions stay balanced whichever way the symbol is set.

GetProjetFromUtilisateurCenter is now compiled in every build, but its only caller is probably the guarded GetDashboardById. In a non-HORS build it may be unused and raise a warning. I need to check whether GetCalcul or the permission code uses it. Everything that now compiles unconditionally must not depend on types or cache members that only exist under HORS_BUILD. Other files probably need matching changes for that, and I still have to check the proto contracts and persistence references. A test should build without HORS_BUILD and call GetCalcul and GetReportsAutorisedDashboardForUser, expecting real responses rather than an Unimplemented status. The dashboard endpoints should still report Unimplemented in that build.